Several boolean checks in the invoice print/email form compare a bool to `true` explicitly, as in `IsSigningCertificatePresent() == true`, `EmailSent() == true`, `sleep == true` and `isOriginal == true`. This redundant style adds noise and draws analyzer warnings. The conditions should read as plain boolean tests, with no change in behavior.

Four conditions compare a boolean with `== true`. They are the signing-certificate check before building the `Cert` with `signcert.pfx`, the `frm.EmailSent()` check that sets `WasPrinted` and closes the form, the `sleep` flag that triggers the 500 ms `Thread.Sleep` before `Print()`, and `isOriginal`, which picks the "מקור" `DocType` parameter when `doc_status == 0`. For a non-nullable `bool`, `x == true` and `x` give the same result. The only thing to confirm is that none of these is a `bool?`. With a nullable, `== true` deliberately treats null as false, and dropping the comparison would not compile. `sleep` and `isOriginal` look like plain bool parameters. The return types of `IsSigningCertificatePresent` and `EmailSent` still need a quick look, though they are probably plain `bool`.

This is a purely stylistic cleanup. I'm leaving the surrounding logic, comments and the other `doc_status` branches alone so the change stays easy to review. No new tests are needed. The existing print, email and signing paths should behave the same, and a successful build confirms the types.